Tapping a spot on the 3D field makes the player walk in a straight line toward it. If a wall or other obstacle is in between, the player just pushes against it and never gets there, unlike touch movement on the 2D map, which finds a way around. Tap-to-move on the 3D field should follow a path around the walls to the tapped spot and stop there. Each tap should also be handled only once, so an old tap is not acted on again. Without this, touch play on 3D maps is hard to use anywhere with walls.

Today, when a tap yields a target and `app.ply_next_pos_wait` is zero, the code calls `ply_next_pos_set` and copies `ply_next_pos_vec` into `app.ply_next_pos_disp_vec`. The player then moves straight toward that vector each frame. Once the squared distance falls below `gim_speed_tbl[0]` squared, the code resets `ply_next_pos_x`/`ply_next_pos_y` to -1 and calls `FieldManager.TapClear()`. There is no notion of obstacles, so any wall between the player and the tap stops the walk. Also, `ply_next_pos_vec` is never cleared after use, so a stale tap position can stay around.

The 2D touch path already has a route search in `GSYS.next_map_posi_get` / `GSYS.next_map_posi_ctrl`, driven by `route_move`. I'd rather reuse it than write a separate 3D pathfinder. That keeps both modes on the same collision data and behaviour. The work is mostly converting coordinates. A field position x corresponds to map units x*60, and the route works on a half-cell grid, so I snap with `RoundToInt(v*2)*30`. I use `FieldManager.YtoZ` for the tapped target's z, and I still need to check that the player's `p.z` from `ObjectPosGet` is already in the same orientation. On a tap I start the search from the player's current place, set `route_move = 1`, and take the first point right away. I keep the existing y of the display vector, so only x and z change.

On arrival, if `route_move` is nonzero, I fetch the next point instead of finishing. When `next_map_posi_ctrl` returns x == -1, I clear `route_move` and aim at the tapped place itself, rebuilt from `app.ply_next_pos_x/y` divided by 60. Only the arrival after that runs the old clearing and `TapClear`. This also covers a search that finds no points, because the player then walks straight to the tap as before. I'll clear `ply_next_pos_vec` after handling the tap, whether it was accepted or dropped because of the wait. Alongside this, the route's wait countdown (`route_ctrl_exec`) needs to run once a frame in `GSYS`, and the tap target has to come from a camera ray meeting the player's ground height. The 2D map scroll also has to stop fighting the 3D player position.

A test should tap behind a wall and check that the player passes through the route points and ends at the tapped spot. `ply_next_pos_x/y` should return to -1 only at the end, and `route_move` should read 0 afterwards. A tap made while the wait is nonzero should be ignored and leave no leftover target. A held direction key should still cancel the walk mid-route.